Several components in the test table still run on inputs that do nothing useful. The trim, find-product and split-disjoint components receive bare entity types or a stale GUID instead of elements read back from a model file. A batch of components has no entry at all: splitting representations, finding duplicates, removing overlaps, the obsolete shape creator, and the point-list, complex-property, composite-curve, curve-segment and open-cross-profile wrappers. Each of these components should get inputs that make it do its real work, so that a regression in any of them shows up in the test run.

The table of component inputs is a list of entries built with `Inputs(name, ...)` or `Cannot(name, reason)`. In most entries an argument given as a `typeof(...)` probably stands for "build a default entity of that type". That works for components that only need an instance of the right class. It does not work for ones whose behaviour depends on real geometry or on a real file. `ggTrimByPlanes` gets a fresh `IfcWall` that probably has no body to cut. `ggFindIFCProduct` looks up "1D1vLaVnf2owS7S7b0_h2n" under a blank storey, so the search finds nothing. `ggSplitDisjoint` gets an empty `IfcProject`. `ggModifyIFCElement` also passes that same GUID as its second input. I clear it to null, because the find test is what should own that GUID and the modify test only needs the tag "T1".

For the file-based cases I read the test model back through `new DatabaseIfc(TestModel.Write(name))` and pull the entity out with `Project.Extract<T>()[0]`. I wrap it in the matching GH type, such as `GH_IFCElement`, `GH_IFCBuildingStorey` or `GH_IFCProject`. I add a small `Model(name)` helper so each entry stays on one line. I assume `TestModel.Write` knows the names "trim.ifc", "find.ifc", "disjoint.ifc" and "duplicates.ifc" and writes suitable content for each. That needs checking: the walls in "trim.ifc" have to span z = 1.5 for the trim plane to cut them, where the old entry cut at 0.5. The stored storey in "find.ifc" also has to contain a product with that GUID.

Duplicate-finding only means something when the same element appears twice. I add `Twice(item)`, which returns a two-item array, and the entry feeds one wall twice with a tolerance of 0.001. Overlap removal and representation splitting need a product whose body is made of tessellated pieces. `MeshProduct(pieces)` builds an IFC4 database with a Body subcontext. It converts `Tetrahedron()` into an `IfcTessellatedFaceSet` once per piece and hangs the shape on a building-element proxy inside a building. Splitting gets two pieces so there is something to split. Overlap removal gets a single product inside an object array, since that input is probably a list. I need `System.Collections.Generic` for the `List` types. I assume `Tetrahedron()` and `UnitBox()` are existing helpers in the same class. `convertToIfc` takes a list of ints, which I pass empty.

The obsolete shape creator gets a Brep box from `UnitBox()` plus its long run of tolerance and flag inputs. Their order has to match the component's input order exactly, and the nulls and booleans need checking against its parameter list.

The remaining wrappers, for point lists, complex properties, composite curves, curve segments and open cross profiles, are pass-through or deconstruct components. A default instance from `typeof` would leave their fields empty. So I build them the way an IFC4X3 file would give them: a polyline 5 long, a curve segment along it from 0 to 5, a complex property holding one `IfcReal(5)` value, and a two-width open profile. Each builder makes its own `ReleaseVersion.IFC4X3_ADD2` database. The curve segment reuses the polyline's database so its placement lives in the same model. I should confirm that the `IfcCompositeCurve` constructor accepts an `IfcSegment[]` without a database argument and takes one from the segment.

The test this pins down is that every one of these components runs to a real output on these inputs, rather than being skipped or succeeding on empty data. Trim should produce "trimmed.ifc". Find should return a product. Split should yield two representations. Duplicates should find a match. If any helper's content does not fit what its component expects, the test should fail loudly, and that is the point.